The scene-driven tests cover the gacha and shop pages but not three journeys: the friendship gacha's own page (J67), the stamina popup on the status bar (J70), and the main screen's banner ad going away while the gold packs show. The friendship gacha also misbehaves. Its price page does not ask for the player's current friendship points. With too few points, it still offers OK instead of the warning. After a paid draw, the 2D card animation may never start. These journeys should work and be pinned by tests so they stay working.

Today BuyFreindshipGacha's ShowInfoPage shows page 0, shows the button, hides the warning, and writes the charge and owned values. It never asks its manager for the player's friendship value first, so the owned figure can be stale. It also never compares owned against charge, so the OK button stays up even when the player cannot pay. I will have ShowInfoPage send RequireFriendshipValue to the manager before showing anything. After the values are written, I will call ShowFailePage when m_FriendshipValue is below m_ChargeFriendship, so the OK goes and the warning shows.

The second fault is in SendBuyGachaMsg. It clears OnDataUpdateFinish and hangs ShowGachaAnimation on it. That ties the animation to a general data-update event, which probably does not fire, or does not fire at the right moment, for a gacha purchase. The receiver has an OnBuyGachaFinish delegate, and that is the callback the purchase should drive. I will assign ShowGachaAnimation to it directly rather than add it with +=, so a handler from an earlier draw does not stay attached and fire twice. Keeping the data-update hook and patching around its timing would be the smaller edit, but it would leave the animation depending on an unrelated event.

The test scene does not build the friendship page yet. It needs the friendship page inside the gacha page: a BuyGachaManager on the gacha page, a Friendship button there that shows the page, and a UIPageManager with a Menu holding BuyOne and BuyTen. It also needs the Price and Result pages, the Own and Charge values, the OK button and the Warning sprite on Price, and an Animation page that reuses the 2D animation prefab. The Menu, Price, Result and Animation pages start inactive. The scene also needs the stamina popup, opened from the status bar's stamina, with a Recover part (title and OK) and a BuyGold part whose Shop button leads to the gold packs.

The friendship test first opens the page as a fresh player. It pins 0 owned, 200 charged, the warning present and OK absent. It then sets FriendshipValue to 200 and logs in again so the client picks up the new value. Tapping OK must bring up the cloned 2D animation and enable its UITexture within 300 frames. The server must show two cards and zero points afterwards, and tapping the animation must lead back to the menu's BuyOne. Points exactly equal to the charge is the boundary worth hitting, since the check is a strict less-than.

The stamina test spends stamina to 0, logs in again, and taps StaminaCount. It expects the "Not enough stamina" title, then OK restoring 20/20 both on screen and in the server's StaminaNow. It also expects gold at 9 and the popup gone once closed. With gold set to 1, OK must instead open the BuyGold part, and its Shop button must reach the gold pack list showing 6. The test also pins that the count of player/purchaseProduct requests stays at 1.

Last, the gold-pack test gains two checks on ITapjoyAD.BannerShown. It must be true on the main screen and false once the gold pack list is up. That pins the TapjoyHider behaviour, so the ad no longer lies over the store's list.